Sub pages have no shared way to refresh each time they come back into view, to load their data, or to show a loading indicator while work runs with failures reported to the user. Each page repeats this handling, or leaves it out. Sub pages need a common hook that fires on each display, plus consistent busy and error alert behaviour.

Right now the display path on BaseSubPage tracks the screen with TrackScreenShown, clears DisableLayout and sets Displayed to true. Nothing there lets a subclass react each time it becomes the current page again. So I add a virtual OnReopen and call it at the end of that method, after Displayed is true, so overrides see the page as displayed. I also add a virtual LoadDataAsync that returns a completed task, so pages that load nothing need no override. For the busy wrapper, WithBusy holds an Acr.UserDialogs Loading with no mask around the awaited action. It catches any exception and sends it to HandleErrorAsync, which logs to the console and shows the localized unexpected-error alert through Alert.ShowAsyncSafe. Because that helper already swallows failures and does nothing when there is no visible page, an error can't escape from the catch. The loading indicator is disposed after the alert has been awaited.

I keep DisplayAlert as a thin forwarder to ShowAsyncSafe so page code written against Page.DisplayAlert still compiles. Pages like CourseContentSubPage still open their own Loading scopes, and they could probably move to WithBusy later. Tests should check that OnReopen runs on every display, not only the first, and that an exception from the action produces one alert and no unhandled throw.